Choosing "not right now" on the app-rate prompt does not really postpone it. The prompt's own follow-up still shows, but the stored launch count is not reset, so the next time the menu is shown the prompt asks again straight away. The button should put the count back to zero so that the full number of launches must pass before the next ask. The rate and never-rate buttons must keep working as they do.

As I read JEAppRate, the TriggeredTimes setter is guarded by onlyOncePerStart so that the count can be written only once per start. Start has already used that write when it bumps the launch count. When NotNowRateButtonClicked then sets TriggeredTimes = 0, the guard probably drops the write without a sound. The stored "triggeredRate" value stays at the threshold, and the next menu enable finds it still reached and asks again. onNotRightNow still fires and TriggerRateNextMenu is still cleared, so the problem is easy to miss.

I could remove the guard, but it is probably there to stop the count climbing more than once per launch, and I want to keep that. I could also write the stored value straight through JEDataAccess, but then the setter would no longer be the one path to that value. The narrow fix is to clear onlyOncePerStart in the not-now handler just before the reset, with a comment saying why. The test should start from a stored count of 2 with a threshold of 3. After the first run the prompt is not shown and the count is 3. Re-enabling then shows the prompt. "Not right now" should show its follow-up and store 0, and after a further run and re-enable the prompt should stay hidden. The test should also check that rate sets HasRated, shows its follow-up and opens exactly the market link built from bundleVersion, and that never-rate sets "neverRate".